The partner news loader creates a UnityWebRequest for each list URL and for each caption, and never disposes of them. Their native buffers and handles stay allocated until finalization. Every load should release each request promptly, including when a URL or caption fails and is skipped.

Inside the coroutine, each list URL gets configRequest from UnityWebRequest.Get, and the code yields on SendWebRequest. Then, for every entry in config.news, it builds captionRequest from rootPath and n.caption and yields on that one too. Neither request is ever disposed. UnityWebRequest holds native resources, so each URL and each caption leaves something for the finalizer, and Unity warns about undisposed requests. The error paths are the easy ones to miss. A failed URL is skipped and a failed caption drops the item, and those early exits would bypass any explicit Dispose call placed at the end of the loop body.

I'll make both requests using declarations. They dispose at the end of their enclosing block on every exit path, including skips and the end of the coroutine. The cleanup from a Dispose on a stopped iterator should also run, though that is worth confirming. This avoids putting Dispose calls beside every continue. I need to check that nothing reads the request or its downloadHandler after its scope ends. A test should load URLs where one fails and one caption fails, and check that the later URLs still load and that no undisposed-request warnings appear.